In the About page section, the top and bottom spacing values are static and shared by every instance, yet the layout code reads them as if they belonged to each instance. The access should match how the values are actually stored, so the section builds cleanly and keeps laying out the same way.

Right now the layout method in Section_About_P reads __slot_AApAWoX4FY3Mb5zfwzc0D2 and __slot_FDk1iiJjifFNJGQZEQxYX9 through `this`. The comment right above says both spacings are static and shared across instances, with the top one 0 by 0.09 and the bottom one 0 by 0. In C# a static field cannot be reached through an instance reference, so these two reads are probably where the build fails, or they no longer match how the fields are declared. The fix is to qualify both reads with the type name, Section_About_P, instead of `this`.

I keep them static rather than turning them back into instance fields. The values never vary per instance, so one shared copy is the honest shape. The other instance members, like __p_JK8nMpiSdxGObbGFXCJ80L, stay reached through `this`. I still need to check that the declarations really are static and look for any other `this.` access to them elsewhere in the type. A test should confirm the section compiles and still lays out a 0.09 top gap and no bottom gap.